The main form has no localized text for its "Info" and "TempLad" entries, so callers cannot show these captions in the user's language. Several other forms lack strings in the same way. The main form's language strings should be readable from the language file under those keys.

Each member of LangMainFormStruct, such as Station, reads its text through MultiLanguage.iniReader.ReadLangStrValue. I'll add Info and TempLad the same way. Each gets a private string cache that stays null until the first read, so the ini file is read once per key. The section name comes from Resources2.ActivationGuard.GetProtectedString(41950). I'll reuse that call so the lookup matches its neighbours. I'm assuming it is the section the other members use, and that still needs a look. Because the file is only read when the cache is null, a missing key that returns null is simply read again on the next access.

The struct is partial. Other parts probably refer to private fields named v7pUvSori4, VOKUZE3Hrj, cPwEMcREFH and UseETwT2OT, which don't seem to be declared anywhere yet. I'll declare them here so those members compile. The names are unclear, but I'll keep them as they are. The sibling structs for the PLC, monitor and function block forms need the same treatment. A test should check that the two new properties return the values stored under those keys, and that a second read gives the same value.